The team display has game-state checks that read the wrong object. The red fatigue colour depends on whether iT2 is above the game's rest base. The yardage-range columns are meant to hide the long range inside the 25 and the medium-long range inside the 10. Inside the nested blocks where these checks sit, RestBase and YardLine are not read from the current game's state. The colours and columns should follow the game actually being played.

In three places the code writes `.RestBase` and `.YardLine` with a leading dot, so each binds to the innermost enclosing With. Two of these are in the fatigue colouring, where iT2 above the rest base turns the brush red. The third is the range-drawing condition, which skips range 5 when YardLine is above 75 and range 4 when it is above 89. I still need to confirm what that innermost With is at each spot. It is probably a team or player record rather than `glGame(glGlobal.RTSGame)`. If so, these reads either pick up an unrelated member or don't compile, and either way the display misjudges fatigue and field position.

I could close and reopen the With blocks, or put the values into locals before the loops. Both would reshape deep, heavily nested code for four reads. I'd rather name `glGame(glGlobal.RTSGame)` explicitly at each use. That is how the game is reached elsewhere, for example in FireComm inside its With .Comm(i). It leaves every surrounding `.` reference bound as it is now. The thresholds, the yellow/orange logic tied to `glOptions.Rest_Pct`, and the `bFatigue` condition stay as they are.

I should scan the rest of this file for other bare `.RestBase` or `.YardLine` reads inside the same kind of With. A test should check that the brush is red once iT2 exceeds the game's RestBase. It should also check that range 5 is not drawn at YardLine 76 but is drawn at 75, and that range 4 is not drawn at 90 but is drawn at 89.